The int-keyed map type and the string-keyed generic map type that the component classes use have names that say nothing about what they are. They appear in the component stream constructors, the `writeMeEx` overrides, the property-value helpers and the static type-name tables, so anyone reading serialization code has to look them up every time. Please give both types descriptive names and use those names everywhere they appear. Reading, writing and the type-name and command-class tables must behave exactly as before. This is a readability cleanup only.

The base component class z9lZ takes a `z4uZ<zSxZ>` in its stream constructors and in the virtual `writeMeEx`. That map is the shared property table: with props null the constructor reads what `writeMe` wrote, and otherwise the stream holds only the id of the component's property map in that table. The same `z4uZ` type is used for the temporary value map in `s_writePropValues`, the lazily created `xbfdQ` on a property map, the script command class table `s_cmdClassNames`, and `xiKbQ`, the type-code-to-name table. The forward table `xjKbQ`, from name to code, is a `z1uZ<string, int>`. From the `put(int, ...)` calls I read `z4uZ` as an int-keyed map. `z1uZ` is a general key/value map with `put`, `get` and `Keys`. I'll call them `IntMap` and `JavaMap`.

The only problem is readability. Nothing here is broken, but these names show up in every serialization signature across the component hierarchy, and the names tell the reader nothing. Giving them descriptive names makes the read/write pairing comments much easier to follow.

I could add a `using` alias per file or a thin subclass carrying the new name. An alias would be needed in every file and would still leave the old name as the real type. A subclass would break assignment from existing instances and would not fit the `override` signatures. A straight rename of the types and every reference keeps one name everywhere. It also changes no runtime behaviour, because the generic arguments and methods stay the same.

The part that needs care is the virtual `writeMeEx`. Every override in z7lZ, z6lZ, VoiceRecorderShape, zBmZ, zSmZ, zwmZ and z4lZ must use exactly the renamed parameter type, or it stops being an override and the compiler will complain. The constructor chains pass props through `base(p, ins, version, props)` and, in zSmZ, through the five-argument form with `bIgnoreProp`. Those chains need matching types too. z4lZ has overloads that take either a props map or a `z5lZ`, and it picks one with casts like `(z4uZ<zSxZ>) null`. Those casts must be renamed, or the null call becomes ambiguous or fails to resolve. In zVmZ, the page reader builds a props dictionary and `readPageEx` takes one, and the page writer builds a fresh one. Those change as well. The neighbouring `z5uZ` there is a different type, and I'm leaving it alone in this pass.

Beyond these files, the type declarations themselves have to be renamed. Every other place that mentions `z4uZ` or `z1uZ` probably needs a sweep too; a search across the project will settle that. I should also check whether anything refers to these types by name through reflection or string lookup. The command class table stores class names as strings, but those are the command classes, not the map types, so it should be unaffected. Still, I'll confirm nothing looks up the map types by string.

For verification, the main check is that the whole project compiles with no leftover references and no lost overrides. After that, a round-trip test should write a component with `writeMeEx` into a props table, read it back through the props constructor, and compare the fields and property values. A second round trip should cover the plain `writeMe` path with props null. It is also worth checking the tables: `xiKbQ` should still give "Button" for 51 and "RadioButtonGroup" for 45, the same codes as `xjKbQ`, and `s_cmdClassNames` should still give the rectangle command class for 23.